Every page that reads a failed API response repeats the same try/catch block to turn the body into a Response object, with the same case-insensitive options. The copies can drift apart. Failure-body parsing should live in one shared place and behave the same on every page.

Right now this page reads the body stream before the status check and parses it only on failure. It deserializes into Response with PropertyNameCaseInsensitive and WhenWritingNull, and it swallows JsonException so that an empty or non-JSON body leaves res null. The same block is copied in the thermal-format index, the retail invoice page, IndexDataPos and the Tax page. Each copy differs a little in variable naming and nullable annotation, but all do the same work. I'm replacing each copy with a single awaited ReadFailureAsync(stream) call. It probably belongs on BasePage, since several of these classes derive from it, but I still need to confirm that every touched page, including this one, can reach it.

The helper has to keep the current behaviour exactly. It uses the same options. It returns null for an empty body, for malformed JSON, and for a literal null. That way, null-conditional checks like res?.Message == "Duplicate" still fall through to the generic path. A test should cover valid JSON with differently cased property names, an empty body, non-JSON text, and "null". Each should produce the expected Response or null and never throw.